The test accessor classes for the real-vector encoding name their parameters with the single letter "b". That covers the constructor that takes a PrivateObject and the AttachShadow factory that takes an arbitrary object. The name says nothing about what is passed in, and that makes the wrappers harder to read and use. The parameters should carry descriptive names in every accessor in the encoding, including IRealVectorMultiNeighborhoodShakingOperator_Impl.

IRealVectorMultiNeighborhoodShakingOperator_Impl has a constructor that takes a PrivateObject named b and passes it to BaseShadow. Its static AttachShadow takes an object named b and wraps it as new PrivateObject(b, m_privateType). The two b's mean different things: one is the prepared private wrapper, the other is the live instance to bind. Calling both "b" hides that difference. I'm renaming the constructor parameter to privateObject and the AttachShadow parameter to target. This matches what I'm doing in BoundsChecker_Accessor, RealVectorCreator_Accessor, RealVectorCrossover_Accessor and the other _Impl shadows, so the wrappers stay consistent with each other.

The rename changes no behaviour. m_privateType and the shadowed members stay as they are. The doc comment above AttachShadow doesn't mention b, so it needs no edit here. In IRealVectorParticleUpdater_Impl, though, the summary does say "type b has", so that text changes along with the code. C# callers that pass arguments by position are unaffected. Any caller that uses named arguments with "b:" would break, so I should search for those. The existing tests just need to compile and pass unchanged; no new test is needed.